The sandboxed AppDomain gets read access only to hardcoded paths that exist on one developer's machine: a fixed bin folder and a specific Temporary ASP.NET Files shadow-copy folder. On any other machine or deployment, the sandbox cannot read the host's assemblies. Read access should follow wherever the application actually runs.

Right now the permission set built for the sandbox grants Execution, then read and path-discovery FileIOPermission on two literal paths: the BimlOnline bin directory under C:\ixvatro and a hashed folder under devuser's Temporary ASP.NET Files. It grants AllAccess only under tempDirPath. The hash segments of the shadow-copy folder are not stable, so these literals probably break after a redeploy even on that same machine, and they never match a server. I want both paths to come from the current AppDomain at runtime.

For the bin folder I'll combine BaseDirectory with RelativeSearchPath. In ASP.NET, RelativeSearchPath is "bin". In a console or test host it can be null, so I fall back to an empty string, which leaves just BaseDirectory. For the shadow-copy folder I'll use DynamicDirectory. Outside ASP.NET that is probably null, so I fall back to BaseDirectory. A read grant that duplicates the other one does no harm. The AllAccess grant on tempDirPath stays as it is.

A test should build the permission set in a plain host and check two things. First, the read paths resolve under BaseDirectory. Second, no null is passed to FileIOPermission, which would throw.